The shared TestResult enumeration now uses a different, more uniform set of member names, for example FAIL instead of FAILED. The authentication test-execution code still refers to the old names, so it no longer matches the enum and probably does not build. The V_2_0_0 authentication DIGESTS test, and its sibling authentication tests, should report the same outcomes as before under the new names. That means pass, fail and error results, the "not applicable" failure and the "could not capture complete messages" error. This matters because every result these tests produce feeds the report, and the build has to stay green.

This test first checks applicability. When the PTx does not support Authentication it sets the result to TestResult.FAILED with a description saying so. During validation, if messages were not fully captured, it marks the result ERROR, but only when the result is not already FAILED. That stops the applicability failure from being overwritten. The DIGESTS sub-check passes when the response payload count is exactly 2 and fails otherwise. It records ERROR when the PTx fails to initiate DIGESTS or when the tester cannot initiate GET_DIGEST.

The enum's members are being renamed across the project: FAILED to FAIL, PASSED to PASS, ERROR to Error, and in sibling files INFO to Info and InvalidTest to Invalid. This file only uses the first three. No behaviour changes here. Every reference just has to point at the new member names, and the same mapping goes into the sibling V_1_3_3 and V_2_0_0 authentication files.

I could keep the old names as aliases with the same underlying values, which would make this file untouched. I'm not doing that. Duplicate members probably make name-based output ambiguous, with two spellings for one value in reports and logs. They would also leave two vocabularies in the codebase indefinitely. Renaming the call sites keeps one spelling everywhere.

The one subtle spot is the guard in the capture-error branch. It has to compare against exactly the member the applicability branch sets, which after the rename is FAIL in both places. If they drift apart, a non-applicable PTx would have its failure replaced by an Error. Anything that persists or parses results by their string name, such as report templates or stored results, probably also needs a look, since the text form of these values changes. A test should pin down four cases. A non-authenticating PTx ends as FAIL with its applicability description intact, and is not overwritten by the capture error. A 2-byte DIGESTS payload gives PASS. Any other length gives FAIL. A GET_DIGEST initiation failure gives Error.